The building constituent mask enum has no name for the inputs bit (value 2). Callers that want only envelope data or only internal-load data must pass FS_STANDARD or FS_ALL, and so read more than they need. They need a way to ask for just the inputs.

BLD_ConstituentMasks is a set of bit flags. FS_HEADERONLY is bit 1, FS_STANDARD is 3, FS_SIMRESULTS is 4, FS_POWERPROFILE is 8, and FS_ALL is 0xF. The doc comment says bit 2 can only be reached through FS_STANDARD or FS_ALL, so no caller can say "inputs only" or pair the inputs with results without also bringing in the header. I plan to add two names, FS_ENVELOPE and FS_INTERNALLOAD, and give both the value 2. That fits how loaders probably work today, since envelope and internal-load inputs share one bit. I will also update the summary comment.

Two enum members with the same value are legal in C#. The catch is that ToString and Enum.GetName on 2 may return either name, so any code that logs or parses the mask by name still needs a look. The loaders and the other files that will take the new names also need checking. A test should confirm that FS_STANDARD & FS_ENVELOPE is nonzero, that FS_ALL still contains every bit, and that a mask of FS_ENVELOPE alone loads the inputs and not the header.